The trade query and trade pay calls build their request URLs from a hard-coded scheme and host. That means the client cannot be pointed at a different payment server, or switched between http and https, without rebuilding it. These endpoints should follow the same configured scheme and main host that the rest of the client uses.

Right now the query method posts to a literal https address ending in /api/v2tradeQuery, and the pay method posts to a literal https address ending in /api/V2TradePay. Neither value can be changed at runtime. The same literal pattern appears elsewhere: a sibling class splits the scheme and host into local variables, the merchant-info call uses a plain http address with a port, and the DalreVo calls hard-code "https" but already take their host from GParam.domain_name. The clean fix is to build each URL from GParam.ApiSchema, "://", GParam.ApiMainUrl and the unchanged path, so that every caller shares one scheme source. The path segments, including their differing capitalisation, stay exactly as they are.

One edge case: ApiMainUrl probably has to include a port for deployments like the merchant-info server. It must also not carry a scheme or a trailing slash, or the joined URL will break. A test should set both GParam values and check that the query and pay requests go to the expected full URL.